When a victory chest finishes unlocking while its purchase confirmation is still open, pressing Buy goes down the "ready" path and handles the chest wrongly. That chest should come out free: the player gets its item, the slot empties, and no gems are taken, exactly as collecting it normally would.

The button handler in the victory chest component switches on the chest state. In the Ready branch it calls VictoryChestManager.CollectChest(chestIndex) and then the local CollectChest(). That local method then calls VictoryChestManager.CollectChest(chestIndex, true) again, just before Hide(). So a chest that became ready under an open confirmation is collected twice. The second call probably treats it as a purchase and charges for it, or it reads a slot that has already been cleared. The existing comment about keeping the prefab name readable shows how fragile that ordering is.

I'd rather not patch the ordering. I'll drop the early manager call and have the single call in CollectChest decide the flag from chest.GetState() != VictoryChestState.Ready, so there is one collection per click. The test should reproduce the race. It adds a chest, opens the confirmation, backdates m_timeUnlockStarted past TimeToUnlockFromDefinition, and clicks BuyButton. It then asserts one more item on the board, zero occupied slots, and Premium currency unchanged from the earlier purchase.